The Job11 zoom-record test repeats the same five steps twice, once for charge 91 and once for charge 92, varying only the charge link and the expected transaction number. This duplication hides what is being checked and makes adding more cases error-prone. Please restructure it so each charge-to-transaction expectation is stated once, while the test keeps the same coverage.

Right now Job11_ZoomRecordOpensTheDetailByParentOrEscrowByBackOfficeKey opens View(901) and follows "External Charges". It then follows "91" and "RegTransactionViewerApplet" and asserts that ebTransNum holds "902". After that it reassigns oBrowser and runs the same sequence for "92", expecting "903". The two blocks differ only in those two strings. A reader has to diff them by eye, and a future case would mean pasting another five lines.

I'll loop over pairs of charge link and expected transaction number. Each pass still starts from a fresh View(901), so the cases stay as independent as they are today. I'm keeping it a single [Fact] and not converting to a [Theory] with InlineData. That keeps the test name and count unchanged and needs nothing from other files. One tradeoff: if 91 fails, 92 isn't reached. That is the same stop-on-first-failure behaviour the existing test has.